The LCU consistency check in `checklcu`, and the method that saves Module SOL data, are hard to read because their local variables have meaningless names. The names include `flag`, `decTbl`, `num`, `num1` and `minValue`. `decTbl` is not a table, and `minValue` holds the date currently being summed, not a minimum. This makes the rules that decide whether `LCUError` is raised easy to misread. I want the locals renamed so their purpose is obvious, with no change to behaviour: the same threshold, date handling and error message.

`checklcu` looks up the module row. It then sets a boolean named `flag` when the module's interest table, from either `JurInt` or `CustInt`, has a non-empty `HdrLCU`. Next it adds transaction amounts into a double called `num`, taking rows in ascending date order. The total stops growing only at a date change, once it already exceeds 100000. Finally it sets `decTbl` in three cases: `HotOn == 1` with no header, `HotOn == 1` with a header and a total at most 100000, and `HotOn == 0` with a header and a total above 100000. `decTbl` is then passed to `ModuleSelection.LCUError`. The logic is fine. The names are the problem: `decTbl` reads like a declared table when it is the error result, and `flag` says nothing about what it tracks.

I'll rename by role. `flag` becomes `hasHdrLCU`, `decTbl` becomes `lcuError`, and the running sum `num` becomes `amountTotal`. The loop tracker is the trickier one. The single-module branch keeps it as a `DateTime` named `minValue`, because it starts at `DateTime.MinValue`. The module-transcript branch keeps it as an `int` named `num1`. In both branches it means the same thing, the date whose amounts are being added right now, so I'll call both `currentDate`. Separate names for the two types would only suggest a difference that isn't there. Sharing one name across two types is legal C# only if the two declarations sit in sibling blocks and neither encloses the other. I need to confirm that against the branch structure before relying on it. If one scope turns out to nest the other, the compiler rejects it and I'll have to give them different names.

`amountTotal` is declared once, before the branch, and both loops add to it. The rename therefore has to cover every use in both loops and in the three final conditions. A missed `num` would be a compile error, not a quiet bug, since no other local will have that name afterwards. The existing comments already speak of "the running sum", "the starting date" and "the flag", and they still read correctly with the new names. I'll leave them as they are.

In the save path, `num` holds the return value of `vdbDataLayer.SaveDataChanges`. The comment says a nonzero value is an error code, so `errorCode` is the honest name. The message box text and the early `return` stay the same. Only the variable used in the string concatenation changes.

I won't restructure anything. The repeated `FindByIntNo` lookups and the two nearly identical loops could be merged, but that would mix a behavioural risk into what should be a safe readability pass. The quirks stay exactly as they are: the sum can overshoot 100000 by a whole day's amounts, and a zero `int` date resets the tracking. Renaming must not touch them.

Verification means checking that the result matches the current code. The same inputs must still produce the same `LCUError` argument. The cases to cover are each of the three `HotOn`/header/threshold combinations, and a total of exactly 100000, which still counts as "at most". The break-at-date-change behaviour needs checking too. For example, 60000 on day 1 and 50000 on day 2 still give a total of 110000. A save returning nonzero must still show the same message with the code appended.